Several places in the percentage-said section manager clone prefabs and then cast the result with `as GameObject`. If the prefab fields are already GameObjects, these casts add nothing: they clutter the setup code, and IDEs flag them as redundant. Worse, a wrong type would give a silent null rather than a compile error. I'd like these instantiation sites cleaned up so the code reads plainly and any type mismatch is caught by the compiler. The scene must build exactly as before: same objects, names, parents and positions.

The manager builds its scene in a set of init methods: the ground and the function-got object in the setup block, then `InitPanel`, `InitPlatform`'s loop, `InitSelectNumberButton`, `InitSelectTextButton` and `InitTargetText`. Each one calls `Instantiate` on a prefab field, casts the result with `as GameObject`, and then sets its name, parent, position or scale. Each object is used straight away as a GameObject, so the cast only does something when `Instantiate` returns a plain `Object`.

Unity's generic `Instantiate<T>` returns the same type as its argument. If `m_GroundPrefab`, `m_FunctionGotPrefab`, `m_TargetPanelPrefab`, `m_PlatformPrefab`, `m_SelectNumberButtonPrefab`, `m_SelectTextButtonPrefab` and `m_TextMeshPrefab` are declared as GameObject, the compiler picks the generic overload. The clone then comes back already typed, and the `as` is a no-op. That is probably why the casts look redundant.

I still need to confirm those field declarations before I drop anything. If any of them is typed `Object`, removing the cast turns it into a compile error. In that case the better fix is to type the field as GameObject, not to keep the cast. I could keep the casts or switch to an explicit `(GameObject)` cast, but both hide the intent. The `as` form is the worse of the two, because a mismatch becomes a null that only fails later at `.name` or `.transform`. Relying on the typed return moves that failure to compile time, and it is the smallest change.

Runtime behaviour should not change. The same prefab is cloned, and every object keeps its name, including the number and text buttons. Their name must stay the slot index because the mouse handlers parse it back with `int.Parse`, and I am not touching those assignments. `InitTargetText` writes the clone into a `ref GameObject` parameter. The typed return assigns to that directly, so callers see the same object. The ground's position still reads `GetComponent<SpriteRenderer>().bounds.extents.y` off the new instance, and that works the same way. Other `Instantiate` calls elsewhere in the file, for example inside `ChangeBackGround` or the base `SectionManager`, still need a look for consistency, but they are not required for this cleanup.

Verification is mainly that the project compiles without new errors, which confirms the field types. After that, the section should be loaded once to check that Ground, FunctionGot, TargetPanel, the four Platforms, the buttons named 0 to 3 and the TextTarget objects all appear under their groups, in the same positions. Clicking a number button should still resolve the right value through the parsed name.